The folder-path code in the vCard converter is hard to read. Store paths are built by gluing two separate single-backslash literals together instead of writing the double-backslash prefix directly. There is an unhelpfully named variable, `name2`, holding the store name. A few locals exist only to be declared and then assigned, or to hold a value used once. I want this tidied so the Outlook/RDO path handling is easier to follow and review. The paths produced and the behaviour of export and folder creation must not change.

Several places build a store path like `\\Store\Folder` by concatenating `@"\"` with `@"\"`. This happens in the folder-path walk that handles "IPM_SUBTREE" and "Public Stores", and three times in `createFolder`: for `retpath`, for the `rebasefolder` lookup, and for the per-segment `folderObj` lookup. In a verbatim string, `@"\\"` is exactly two backslash characters, which is the same as the two one-character literals joined together. So I can write the prefix as one literal with identical output. The trailing `@"\"` separators stay as single backslashes.

In the same path-building branch, `name2` holds `f.Store.Name`. Renaming it to `storeName` says what it is. The rename is local to that branch, and both branches of the `i == 0` check read it.

Two other spots have redundant locals. In the PST branch, `srcfolder` only carries the result of `createFolder(m_PstDisplayName, destfolder)` into `GetFolderFromPath`. I inline the call. It stays inside the existing try with its empty catch, so any exception is still swallowed as before. In the export loop setup, `TempPath` is declared and then assigned from `Path.GetTempPath()` on the next line. I merge that into one initialized declaration. I considered pulling the `\\` prefix into a shared helper or constant, but the path logic is spread across small inline expressions, and a plain literal is the least intrusive fix.

Nothing outside this file needs to change, because no signatures move. For a test, I'd pin down that `createFolder` still returns `\\` plus the store name, a backslash, and the folder path, exactly two leading backslashes and not four. I'd also check that the folder-path walk still produces `\\Store` for a top-level store and `\\Store\...` for nested folders, and that a PST export still lands in the "vcard" subfolder.